The method in the RalreRio confirm component that builds a vehicle card uses throwaway local names: tempStackLayout, gd and mGrid. Anyone reading or changing the card's layout has to trace each one back to see what it holds. That matters here because the card relies on layering: the picture is drawn over the border, and the prices are pushed to the bottom. The locals should have names that say what each piece of the card is, so the method reads clearly. The rendered card, its bindings and its layout must not change.

The method builds the card in layers. A StackLayout named tempStackLayout holds the card's body and becomes sfBorder.Content. Inside it, a Grid named gd has VerticalOptions set to EndAndExpand and holds lblOriginPrice and lblPriceEstimate, so the prices stay at the card's bottom. An outer Grid named mGrid, with zero padding, holds sfBorder and then imageStackLayout in the same cell, so the picture overlaps the card. The method returns that outer grid. The comments already explain all of this. The names do not, and "temp" is wrong anyway, since that stack layout is the border's permanent content.

I am renaming only, and only locals. tempStackLayout becomes cardContent because it is what the border shows. gd becomes priceGrid because it holds only the price labels. mGrid becomes vehicleLayout because it is the returned root that stacks the card and the picture. I am leaving stackLayout, grid and imageStackLayout alone. Some of them are already descriptive, and renaming more would widen the change without making the tricky parts clearer. I am also not restructuring the layout, for example by pulling the price row into its own helper. That would risk changing the order in which children are added, and that order decides that the picture renders on top.

Every use has to change together. That covers the Children.Add calls, the assignment to sfBorder.Content, and the return statement. Since these are locals, nothing outside the method can refer to them, so no other file needs to change. A normal build confirms that no old name is left. Behaviour stays the same, so no new test is needed. Any existing visual or UI check of the confirm card should still pass, with the prices at the bottom and the picture overhanging the card's lower edge.